The options menu's language list offers only English and French, yet the game ships many more language tables. Players cannot pick any other language. The key-bindings button also shows the raw key "KeyBindings" instead of translated text. Every language the game has a table for should be selectable from the options, and choosing one should load that table.

Right now the options scene builds the "Language List" popup with just "English" and "French", and LanguageSelectionList hangs off it. The game's own language selection, probably in AndroidAchievements, picks from a much longer set, each named after its table: Italian, German, Spanish, Portuguese_BR, Danish, Dutch, Finnish, Japanese, Korean, Norwegian, Polish, Portuguese, Russian, Simplified Chinese, Swedish, Traditional Chinese, Turkish. I'll put all of them in the list literally, using the table names, because selecting an item loads the table by that name. I could scan the resources folder at build time instead, but a fixed list matching the game's own choices keeps the options the same as what the game selects. I'll add a comment saying where the list comes from. The "Key Button" currently gets the text "KeyBindings" as-is. I'll pass it through Localization.instance.Get so it shows the translated value.

A test should check every .txt table against English, so that no key is missing or empty and no key appears twice. It should also check that each table name is an item in the list, and that selecting it makes Localization return that table's "AreYouSureQuit" text, with no errors in the world. The store labels that used table keys probably need real text too, and a store test expectation ("Get Orbs") follows from that.